The race test class keeps its own private helper that just forwards to the shared component lookup. This adds indirection without adding meaning. Tests should call the shared lookup directly, so there is one obvious way to fetch a scene component in tests.

In RaceTests, a static generic Part<T> only returns Play.Find<T>(). It is used to grab the ingameHud in the pause test and the obstacleCarsModScript spawner in the spawn-position test. A reader has to jump to the helper to learn that it is a plain scene search. The helper brings no extra constraint and no caching. I am deleting it and calling Play.Find<T>() inline at both call sites. Behaviour stays identical, including returning null when nothing matches. I prefer this to keeping the alias or moving it into a shared base, because Play.Find already is the shared entry point.

While I'm in Play.Find, I'm also making it keep the result of GetComponent<T>() for each object, instead of calling it a second time on the matching object. The first match is still the one returned. I'm also trimming some redundant PlayerPrefs writes in the upgrades test setup. The existing race tests, pause and spawn position, should pass unchanged, and that is the check that nothing moved.